The range of built-in civilizations is written out by hand all over the mod core. The magic number 4 (or 5) appears in argument checks for skins, tech-tree overrides and tree cloning. The name key "civilization.name" and the "game:"/"gamekey:" prefixes are also repeated as raw strings. Every copy has to stay in step with the game's enum and the text-key scheme, and if one drifts, mod civilizations get misclassified or names go missing. I want each check and key lookup to come from one source of truth, with behaviour unchanged.

Right now the skins accessor and the tech-tree override method each reject an id with `builtInCivilization < 0 || builtInCivilization > 4`, and CloneTree rejects one with the same check on `fromCivilization`. SetTexts re-applies a mod civilization's registered name when the text set is null or lacks "civilization.name". The same literals recur in other places: CivilizationText's KeyPart, the skin construction, lobby grouping, and BuildOrders, which sizes an array of 5 and loops `c < 5`. Nothing in these places ties 4 to the last built-in enum member. CivilizationText already holds NameKey, but it is built from a literal instead of its own Prefix.

I'll compare against `(int)Civilization.Mongols`, the last built-in member, so that the bound reads as "last built-in civilization". In BuildOrders, where a count is needed, I'll use CivilizationRegistry.FirstId. That is probably the first id handed to mod civilizations, so it equals the built-in count. I'll confirm it is 5 before relying on it. For text keys I'll use CivilizationText.NameKey and TextSet's GameLiteralPrefix/GameKeyPrefix instead of retyping strings. NameKey becomes Prefix + "name", so it is only correct if Prefix is "civilization.". Its doc comment says the key is 17 characters and shorter than Prefix plus Suffix, and I should keep that true. The exception messages still say "0..4". I'll leave them for now, since they describe the same range.

Behaviour must not change. Tests should check that ids -1 and 5 throw and ids 0 and 4 pass in CloneTree and the skins/tree methods. They should check that KeyPart(4) gives the enum name and KeyPart(5) gives "5". They should check that a text set without the name key still yields the registered name, and that gamekey: entries are still skipped in SetTexts.